Some test helpers in the integration tests exist in more than one place. The library test keeps its own copy of the routine that copies the server's default modules to a temporary folder, and it builds its password login by hand. Both already exist elsewhere in the test project. I want that test to reuse the shared helpers instead, so that how tests find the server, copy its modules and sign in is written once and stays consistent.

The library test, ServerModulesAreListedDownloadedUpdatedAndDeleted, calls a private static CopyServerModules. That method reads the QdexServerPath assembly metadata by reflection, takes the Modules folder beside the server program, and copies every file into a fresh temp folder named "qdex-library-modules-" plus a GUID. HostSession.CopyServerModules does the same thing, reading the same attribute, with a "qdex-modules-" prefix. QdexServerProcess.Start reads the attribute a third time. The test also builds a QAccessTokenRequestModel field by field, even though AccountTests.PasswordLogin already does that.

My plan is to give QdexServerProcess a static ProgramPath so the metadata is read in one place. Start and HostSession.CopyServerModules both use it. The library test calls HostSession.CopyServerModules and AccountTests.PasswordLogin, which lets me delete the private copy and the System.Reflection using. I could have moved the copy routine onto QdexServerProcess instead, but HostSession.CopyServerModules is already public and other tests probably use it, so keeping it there means fewer edits. The only visible difference is the temp folder prefix. The test deletes that folder at the end either way, so the prefix doesn't matter.

While I'm tidying, I'll make the same kind of change elsewhere. Other tests also switch to PasswordLogin. AccountTests drops its private WaitFor and uses AnalyticsTests.WaitFor by wrapping its conditions in Task.FromResult. HostSession gains a shared Start(pointed, …) and a WaitAndTap helper. No behaviour should change: the existing test still needs to list, download, update and delete modules against a fresh copy, and that is what confirms the refactor.